Updating a creative without filling in Description2 should leave the stored second description line unchanged. Today a row that leaves it empty, for example one that only sets Pause to "暂停", wipes out the existing text such as "满百包邮". Users lose ad copy they never meant to change.

In both update paths of the operate class, when des2 is null or empty, the code assigns des2 itself to creative.Description2. It should copy the value from oldcreative, the way a blank cell is meant to mean "keep what's there". So a pause-only update sends an empty description and clears it. The fix is to assign oldcreative.Description2 in that branch in both places. I'm leaving the non-empty branch as it is.

While I'm in those retry loops I also want tempCreativeSet cleared in each catch block, across add, both updates and both deletes. Otherwise a failed attempt probably leaves half-filled entries that the next attempt sends again. The test should add a creative with Description2 "满百包邮". It then updates the same row with only Pause set, and asserts the result is "成功", that Pause is true, and that Description2 is still "满百包邮".